The configurator cannot edit the SMS block or the extended message block of a Sibir communication module. Both are kept only as opaque device bytes. A user therefore cannot set the four phone numbers for outgoing SMS, or the module's main and reserve server IP addresses and its SIM operator. These values matter for alarm delivery and need to be editable in the notification settings. Edited values must come back unchanged after encoding to device bytes and after saving and loading a device file. Device bytes the program does not understand must still be returned to the device untouched.

At present DeviceBlockSms and DeviceBlockMiMars both derive from DeviceBlockRaw. They hold whatever buffer the device returned and expose no fields. The existing size test reflects this: it lists both blocks with DATA_SIZE, as it does for the still-raw DeviceBlockEgts, while the structured blocks are listed with TOTAL_SIZE. Nothing in the notification view can bind to a phone number or a module server address, because the model has none.

I want both blocks to be real DeviceBlockBase subclasses with a fixed layout. The SMS block holds PHONES_COUNT phone strings of PHONE_SIZE bytes each, taking the size from MirevelPhonePoint so the encoding matches the existing phone points. The module block follows the start of DeviceBlockMi: POINTS_COUNT four-byte IPs, then a provider string of DeviceBlockMi.PROVIDER_SIZE. The remaining 24 bytes go into a Reserved array that OnWrite captures and OnRead writes back as they are. The module has no server-name block, so only numeric addresses are editable. I could have derived from DeviceBlockMi, but that block carries more than the module needs. A standalone class with its own TOTAL_SIZE keeps the layout explicit. OnWrite rejects buffers shorter than TOTAL_SIZE.

The notification view model then needs SmsPhone1 to SmsPhone4 and MarsServerMain, MarsServerReserve and MarsProvider. Each guards against a missing model or a missing block. MarsProvider sets IsDirty only when the value actually changes, and it routes the special "edit providers" entry to the provider editor. The TCP/IP layout in that view gets rebuilt as part of this. The helper getters and setters still need writing, and I need to check how the SMS panel is chosen per device type.

For tests, the size fixture changes to TOTAL_SIZE for both blocks. I also want one round-trip test. Building a device type that carries the SMS block directly is awkward, because those types also carry the outputs block, which the test cannot construct. So I use a Sibir_100, attach a fresh DeviceBlockSms to it, and add a Sibir_Term_Wismo218 module at 129, which holds the MiMars block. I set phone index 3, the reserve point IP, a Cyrillic provider name and one reserved byte, 0x5A at index 23. That reserved byte is the last one, so the test proves it reaches the end of the buffer.

The test asserts three things. A byte copy keeps the phone and produces identical bytes for the module block. An XmlSerializer round trip of the whole MirevelDeviceModel, followed by ProcessAfterDeserialize, restores all four phones with the empty ones as "". The module found through GetModelByModule(129) keeps its IP, its provider and byte-identical Read output. Together these pin the layout, the text encoding and the preservation of the reserved tail.